Removing a grid definition from a sheet can throw an exception. This happens when the grid-definition table already contains a row that was deleted earlier but whose deletion has not been accepted yet. Removing a grid should skip those pending-deleted rows and delete the live row that matches.

The loop walks the rows of the TableGridDefinition table in dataSetSheet and compares tableGridName with each row's "GridName" value until the first match. Delete() only marks a row as deleted, and such rows stay in the Rows collection until changes are accepted. A row in the Deleted state throws when its current value is read. So if an earlier removal left a deleted row ahead of the target, reading ["GridName"] on it fails before the loop reaches the real match.

My fix is to check RowState first and skip rows that are DataRowState.Deleted. Short-circuit && ensures the indexer is never touched for those rows. I could call AcceptChanges first, but that would throw away pending change tracking the dataset probably relies on. Reading the DataRowVersion.Original value would also match rows that are already gone. A test should delete grid A, then delete grid B without accepting changes. It should check that B's row ends up deleted and that nothing throws.